In the render factories, the local holding the freshly built render element is called `makeRenderElement`. That reads like a method name, not a value, and makes these short methods harder to scan. Give the local a noun name that says what it holds. Behaviour must stay exactly the same.

In `ProfileDistanceRenderFactory`, the method works out the end depth from `DepthSpanOverride`, falling back to `DepthSpan.ProfileDistanceDepthSpan.Exterior`. It then builds a `ProfileDistanceRenderElement` into a local named `makeRenderElement`, adds `renderData.Origin.AffectedData` to its `LinkedData`, and yields it. The verb-style name is misleading, since nothing is "made" by calling that variable. The same pattern shows up in the measure-line and filling factories, so I'm renaming the local to `renderElement` in all three to keep them consistent.

This is a pure local rename, so I'm leaving the constructor arguments and the `LinkedData.AddRange` call alone. Each factory keeps its own declaration style: an explicit type here and in the measure factory, `var` in the filling one. Restyling those would go beyond the rename. No behaviour changes, so there's nothing new to test. Existing tests should still pass, and they probably already cover that each yielded element carries the origin's affected data. I still need to look for any other factories that use the same name.